When no default location is set and the user can reach no physical locations, opening this order-entry screen crashes. The code takes the first entry of an empty list. The screen should open normally, with the default location left unset, rather than throwing.

When Utility.defaultLocation is null or empty, the screen loads WS.CanAccessLocation through GetofflineOrOnlineData.LoadAllPhyLoc for the current database. It then indexes element zero without checking the list. If the user has no accessible locations, that index throws. The crash happens before the button-enabling logic for PostButton and the rest of the setup can run. The list is built with ToList, so I can check Count directly.

The narrowest fix is to assign the trimmed first entry only when the count is above zero. Otherwise the default stays unset and the rest of the method continues. I keep the loaded list as it is so later code sees the real, empty set of locations. I'm not inventing a placeholder location, because that would hide the fact that none are accessible. Code further on that reads Utility.defaultLocation may now meet an empty value, so those readers probably need a look. A test should load an empty location list and check that the screen initialises without throwing and the default stays empty. It should also check that a non-empty list still sets the trimmed first entry.